The end-to-end test that creates a player from startup and lands in Home still clicks an option in a floating selector (option 7 of the full-screen list) after choosing the central midfield position. That step implies the creator lets the user pick a shirt number, a number that isn't what gets sent to the server. The test should walk the flow without that selector. It should check that the data screen shows "MEDIO CENTRO" as the chosen position, and that the anonymous-character request carries dorsal 10 along with the name, position and team. That way the test describes what the user actually sees and what is actually sent.

Right now `CreaElJugadorDesdeElArranqueYEntraEnHomeConLoElegido` runs one script, `Crear + HastaLaFirma`. After setting head, skin and clothes, it types the name and sends `SeleccionarMedioCentral True` to `GUIDatosPersonaje`. Then it clicks `Root_FullScreen/MensajeSelector/Lista/tbOpciones/7` before accepting. It then goes through league, initial team and contract and checks the `setPersonajeAnonimo` request. That request covers cabeza, piel, conjuntoropa, the truncated name, idposicion "8" and idequipo "12". The dorsal field is never checked. So the test leans on a selector step that reads as choosing a number, and it never states which number is sent.

The creator should have no dorsal selector, because the user shouldn't see a number that isn't sent. The test therefore has to drop the selector click and assert the sent dorsal directly. I'll expect "10" in the request. Whether the production code already behaves this way, or the selector is still wired somewhere in `GUIDatosPersonaje`, still needs a look. If it is still wired, the test will catch it once the assertions are in.

I want to inspect the screen between choosing the position and accepting. So I'll split the script into two constants. `HastaLaPosicion` runs through the name and `SeleccionarMedioCentral True` plus its five frames. `DeLaPosicionALaFirma` starts at `OnAceptar` on `GUIDatosPersonaje` and continues to the contract with its thirty frames. I'll keep `HastaLaFirma` as their concatenation so any other test in this class that uses it still gets the same flow, minus the selector click. I prefer this to writing a separate test that repeats the whole script, because the flow stays in one place and the check sits exactly at the point where a number selector would show up.

Between the two runs I'll assert that `p.Ver()` contains `LabelPosicionJugadorInput "MEDIO CENTRO"` followed by a newline. The trailing newline matters. It pins the label to exactly that text, so a suffix such as an appended number would fail. That turns the rule "no visible number that isn't sent" into a concrete check. I'm not asserting that the selector is absent from the dump, because its exact path there is unclear. The position label is the visible part the user reads.

In the final request I'll extend the tuple assertion to include `enviado["dorsal"]` as "10". The existing checks stay as they are: idliga "2", the appearance triple ("3", "2", "2"), the name cut to twenty characters, position 8 and team 12. The scene order (LoadScene, CreadorPersonaje, LoadScene, Home, ignoring Prensa_1) also stays the same. A short comment will say why the creator runs without a dorsal selector. Together these pin both halves of the rule: the screen shows only the position, and the request carries a definite dorsal.